The method that builds the default indicator combination data declares its preset combinations as `item`, `item1` and `item2`. The numbered names say nothing about which preset is which, so readers have to look at each `Name` string to tell them apart. The local variables should carry meaningful names, and the behaviour should stay exactly as it is.

The method creates several `IndicatorCombinationDataItem` presets. One is `item`. Then `item1` is the "主力操盘" (main-force trading) set, with volume, main-capital and main deputy packs over the MA main pack. Then `item2` is the "量价寻龙" (volume-price) set, with volume, DMI and CCI deputy packs. All are passed to `data.AddCombinationData` in that order, and `data.SelectedItemId` is set to `item.ID`. The numeric suffixes carry no meaning. I'll rename the two numbered variables to `mainForceItem` and `volumePriceItem`, after their display names, and update the two `AddCombinationData` calls that use them.

I'll keep `item` as it is because it is the one used for `SelectedItemId`. Renaming it adds churn without making the code any clearer. This is a pure local rename, so the add order, contents and selection all stay the same. Nothing outside the method can see these locals. If there is a test, it need only confirm that the combinations come back in the same order with `item` selected.